The data folder is always the shared machine-wide application data folder. Tests, and anyone running a second copy, cannot point the tool at another folder without touching the real one. Allow an environment variable to name a different data folder.

GetDataPath always builds the path from CommonApplicationData plus a fixed Garrodex, SAPHub, CalmeRia suffix. That suffix is written as one verbatim string that contains a doubled backslash before CalmeRia, which is odd, and it ties the layout to Windows separators. Because the path is fixed, the licensing tool tests cannot run Program.Main against a temporary folder. They would read and write license files in the real machine-wide folder.

I'll read SAPHUB_DATA_PATH first and fall back to the standard location only when it is null. A config file or a constructor argument would mean threading options through every caller. An environment variable works for a test that calls Program.Main directly. I'll also build the fallback from separate segments with Path.Combine so the separators come out right. An empty variable is not null, so it would be used as the path; that probably needs a look. The existing Directory.Exists check still applies to whichever path is chosen. Tests should confirm that list, install and activate read and write only inside the temporary folder.